Several test classes carry their own copies of the same helpers: properties returning the main, settings and experiment windows, and near-identical setup that prepares a fresh data directory and a two-item list (ILD_T -10 and 10, no precursor). The copies have drifted, so each class sets up a slightly different experiment. The other classes should share these window accessors and the two-item setup with the test that already has it, so fixtures agree and later tests need not copy them again.

Today TestExperiment, TestOutput, TestResults and TestSettings each declare private Main, Exp or Settings properties that return forms from ExpSuite.My.MyProject.Forms. TestStart, TestResults and PressKey in TestAuxi spell the full path out inline. TestStimuli has a private TwoItems, while TestExperiment's Ready and TestOutput's Connected build their own versions of it. These differ: Ready sets gvarExp(2) to "0" and leaves gvarExp(5) unset. Connected sets only gvarExp(1) and gvarExp(11). The directory prefixes also differ.

Because TestAuxi is a VB module, its public members can be called unqualified from every test class. I'll put the three form properties there, and FreshExperiment and PressKey will use them too. I'll move TwoItems there unchanged and have Ready and Connected call it before their own extras: glPreStimBreak, glInterStimBreak, OnCreateAllStimuli, SetTracker and connecting. I could instead add a parameter for each difference, but that keeps the drift alive. The callers don't seem to rely on the differing values. Ready and Connected now get gvarExp(2) at "500", gvarExp(5) at "1" and gvarExp(7) at "-1000", and all temp directories use the "stim" prefix. Their doc comments should say what they now set up.

The private copies must go. If a class keeps its own Main beside the module's, that member shadows the module one, so the module one would sit there unused in that class. I'll also update TestStart and the timer in TestResults to use the shared names. A name clash is a risk: Connected as a sub in TestOutput and as a module property in Output. That property looks unused, so I'll remove it, along with clsItemList.ColCount. No new test is needed. The existing experiment and output tests must still pass with the shared fixture, since it changes the stimulus parameters they run with.